The orb sets stored under Zakres\ load differently depending on where they are loaded. When the user picks a set in the orb dialog, an empty last record, which holds the kondom value, leaves the current value alone. When the program starts with the saved set from zakres.txt, the same empty record overwrites iw(5) with zero. A set saved without that value therefore behaves one way on selection and another after a restart. Loading a set should give the same result in both places, and should never wipe out a usable kondom value.

Right now the startup routine and frmZakres.cboZbior_SelectedIndexChanged each read the set file themselves. Both open it in Random mode with 2-byte records and walk d from 0 to 4, then c, a and b from 1 to 18, filling zasp(d, a, b, c) from ZakresTab.zakresAspektu. They then read one more record for iw(5). The form only assigns that last value when Val of it is greater than 0. The startup code assigns it unconditionally, so Val("") turns an empty record into 0 there. The startup code also opens the file on the nr it already holds in that scope instead of taking its own FreeFile. Having two copies of the loop is how the two paths drifted apart.

I'll move the read into one Public Sub in the module, wczytajZakres, which takes the full file path. The guarded form of the iw(5) assignment is the one to keep, since the form's behaviour is the sensible one. Each caller builds its own path: sciezka0 & "Zakres\" at startup and Application.StartupPath & "\Zakres\" in the form. The sub takes a fresh FreeFile, so it doesn't depend on the caller's nr. The form still needs its own nr afterwards to rewrite zakres.txt, so I keep that declaration there. After the call it still sets kondom = iw(5) / 100 and calls dodajZakres() as before.

One edge case: with the guard, a zero or empty record now leaves iw(5) at whatever it held before the load. I still need to check what iw(5) holds at that point during startup. A negative value is also kept out by the > 0 check. A test should load a set whose final record is blank and confirm iw(5) keeps its prior value on both paths. It should load a set with a real value and confirm iw(5) takes it. It should also confirm that zasp comes out identical whichever path did the loading.